The method that builds the CommerceML order document for a sales document uses one- and two-letter locals: `da` for the document, `r` for each goods row and `e` for the product element built from it. In a long method full of Cyrillic property names, this makes it hard to tell a source row from the output element. I want these locals to have descriptive names so the mapping reads clearly and is easier to review and change. The generated XML must stay exactly the same: same elements, same values, same order.

The method builds a `Документ` into `da`. It fills in the identifier, date, number, currency, rate and sum from `doc.Ссылка`, and sets a fixed operation type and role. It then attaches the seller and buyer `Контрагенты`, the time and comment, and the goods. For goods, it loops over `doc.Товары` with `r` and builds a `ДокументТовар` called `e` for each row. Each `e` gets a base unit with a recalculation entry carrying weight and volume, a VAT rate (only `НДС18` gets "18%"), four attribute values, the catalog id, and price, quantity and sum with their `Specified` flags. It also gets a per-line tax row whose amount is added to `sum`. Finally it sets the document-level tax from `sum` and puts `da` into `ci.Items`.

The problem is only readability. Inside the loop, `r.Номенклатура...` and `e.Наименование` look alike, and nothing tells the reader that `r` is an input row and `e` is an output element. `da` says nothing either. I'll rename `da` to `document`, `r` to `line` and `e` to `product`. Each name says what the variable is: the output document, a source table line, and the product element. I'm leaving the other names alone. `kaOrg`, `kaClient`, `pWeight`, `pVolume`, `vatRate`, `taxRow`, `tax`, `list` and `sum` are already readable enough, and renaming them would widen the change for little gain.

I'm not turning the body into object initializers or splitting it into helper methods, even though the `БазоваяЕдиница` block already uses an initializer. Either one would change the structure and make it harder to confirm that behaviour is unchanged. A plain rename keeps every assignment in the same order with the same expression. Every `Convert.ToString`, `Convert.ToDecimal` and `db.XMLСтрока` call stays exactly as it is.

I have to watch for collisions and for uses I might miss. The method parameter is `doc`, so `document` does not clash with it. I need to check that nothing else in the method is already called `document`, `line` or `product`. The counterparty region between the header and the `Контрагенты` assignment builds `kaOrg` and `kaClient`. I still need to check whether it touches `da` anywhere, because any reference there must be renamed too or the build fails. `line` is the foreach variable, so it is read-only, as `r` was. Nothing in the loop assigns to it.

The same cleanup applies to the neighbouring files, so the whole connector reads the same way. In the supplier and daily-document queries, `query`/`q` become `queryText`/`query` and `refs` becomes `suppliers`. In the connector, `typeFromProgID` becomes `connectorType`, and `path`/`text` become `directory`/`filePath`. In `GetDocumentById`, the `documents` temporary is inlined. In the period iterator, the underscore-prefixed `_filename`, `_ids` and `_id` become `journalPath`, `ids` and `id`. I'll also correct its comment, which names `GetDocument` when it means `GetDocumentsByPeriod`. None of these edits changes a call, an argument or an order of evaluation.

To verify, a test should run the conversion on a fixed sales document before and after the rename and compare the serialized XML byte for byte. The fixture should include at least two goods lines, one row with `НДС18` and one without, to exercise the rate branch. It should also cover the case with no goods, which must still give an empty `Товары` array and a zero tax total. Running it under a fixed culture keeps the comparison stable. A build with no new warnings confirms that no reference to `da`, `r` or `e` is left behind.